A test comment in CommercialJobTests says the payment logic mirrors BtnPayInvoice_Click in "MainWindow.Missing". That name is stale because the MainWindow partial file now has a descriptive identity. The comment should point to the file where the handler really lives, so readers can trace the test back to the UI code.

The PayRemaining helper records one cash InvoicePayment for TotalAmount minus PaidAmount, with a "Règlement Facture" reference. Its comment says this copies MainWindow.Missing's BtnPayInvoice_Click. The partial that held that handler is being renamed. Its summary no longer says it collects methods "qu'aucun fichier ne définissait". It now describes navigation, caisse, documents, parameters and DataTemplate handlers. The new name is MainWindow.ViewsAndTemplateHandlers. Other cleanup in the same sweep strips leftover labels like "PHASE V", "FORM-01" and "T59-T62" from region names and section comments, so this comment is part of the same tidy-up.

Only the comment text changes. PayRemaining's behaviour stays the same, so no test outcome should move. I could drop the file name and cite only the handler. But naming the partial is what makes the pointer useful, since MainWindow is split across many files. I should probably search the test project for any other references to "MainWindow.Missing" and fix them too.